The push notification handler explicitly casts MainActivity.RenritoCore to SharedCore.Core each time it forwards an incoming notification. That cast is noisy and ties the handler to one concrete core class. Notifications should be forwarded through the core's own exposed type, with the same behaviour as today.

Both branches of the handler cast MainActivity.RenritoCore to SharedCore.Core before calling ProcessRequest<IncomingNotificationRequest, IncomingNotificationResponse>. The first branch deserializes the "message" payload into a JsonPushMessage. The second builds the request directly from data["Id"] and data["ContentType"]. The cast exists only because RenritoCore was probably once declared as a broader type that had no ProcessRequest on it. No other code file changes with this one, so I expect RenritoCore's declared type in MainActivity to already expose ProcessRequest with this generic signature. I still need to confirm that, because if it doesn't, dropping the cast won't compile.

I'm removing the cast at both call sites and leaving everything else alone: the request payloads, the await, and the debug logging of each key/value pair. If RenritoCore were ever something other than SharedCore.Core, the old cast would have thrown at runtime. Without the cast, dispatch goes through whatever ProcessRequest that type provides. A test should check that both the JSON "message" path and the raw-data path still send an IncomingNotificationRequest with the expected Id and MessageType to the core.